Tidy the star-clamping step in the effect timer. It copies `syncedColoredStars` into a local `displayedStars` that is never changed and only adds noise. Read the synced star count directly, so the clamp is easier to follow. Behaviour must not change.

Right now the code assigns `syncedColoredStars` to `displayedStars` and never reassigns it. It then uses that copy three times: in the `> 0` guard, in `minRemaining = Math.Max(0f, n - 1f)`, and in `maxRemaining = Math.Min(effectiveMaxDuration, n)`. The alias hides nothing and transforms nothing, so a reader has to confirm it is a plain copy before trusting the clamp. I'll drop it and reference `syncedColoredStars` directly in all three places. The comment explaining the [n - 1, n] window, with its 4.6 s examples, stays as is. The same kind of cleanup is happening elsewhere: redundant parentheses, single-use locals, and empty constructors.

This is meant to be a pure refactor, so nothing else depends on it. The zero-stars case still skips the clamp, and `effectiveMaxDuration` still falls back to `maxDuration` when the latched maximum is not positive. Existing tests should pin exactly the documented cases. An estimate of 4.6 s with 3 stars should snap to 3 s. With 6 stars it should rise to 5 s, presumably under a 5 s latched maximum. With 0 stars the estimate should be left alone.